The shared test base can't move a test to a second working folder mid-run, and it leaves the licence folder behind. Tests that import into a fresh shop folder or write a licence need isolated state, so demo-mode tests aren't polluted by earlier ones.

Right now the TestFolder constructor creates Folder and makes it the current directory. Dispose switches back to previousFolder, clears the SQLite pools, and deletes Folder. The new import test has to switch to a subfolder partway through and open a fresh database there. Since the connection string is the relative "Data Source=cyrera.db", the pool would probably return a connection still bound to the old folder's file. So every switch, including the one in the constructor and in Dispose, should clear pools first. I'll fold that into a single protected static WorkIn(folder) helper rather than repeat the three calls in each test.

The backup test writes license.dat under ConfigHome/Cyrera, outside Folder. I'll expose that path as LicenseFolder so tests don't hard-code it, and delete it in Dispose only when it exists. Tests should then pin down that a restored licence and database come back, that an import lands in an empty database, and that demo mode holds when no licence is on disk.